The voice changer's pitch display has no way to take in the tracked pitch history. It should be fed the track and show only the most recent slots, right-aligned. Each slot should be rated for confidence relative to the pitch just before it, so the trace is drawn at the right height with a meaningful colour.

The painter keeps a fixed slot buffer, a parallel confidence array and a count, and `Clear()` only resets the count. Nothing loads a pitch track into it yet. I'm adding an update method that takes a read-only span of pitch slots. It keeps the newest `VisibleSlots` entries by skipping the oldest `track.Length - VisibleSlots` ones, and never skips a negative number. Each kept slot gets a confidence from `VoiceChangerPitchConfidence.Evaluate`, with the previous pitch passed in. That previous pitch has to carry across the cut, so the first visible slot is judged against the slot just before it when that slot has pitch, and against 0 otherwise. An unvoiced slot also resets the previous pitch to 0.

Copying into the painter's own arrays keeps painting independent of the caller's buffer. Tests should check two things. A run of 50 slots at 220 Hz should draw at `YOfHz(220)` on the right edge, leave the left side empty, and rate the newest slot above 0.9. A track 20 slots longer than the view should clamp `Count` to `VisibleSlots`.